The POS form files have built up `using` directives that nothing in them references anymore. These include request models, BwBiz models and `MILELOR.Tools.Service` in this file, and similar leftovers in many sibling forms. They clutter the headers, hide the real dependencies and raise compiler or analyzer warnings. Only the imports that are actually used should remain, and behaviour must not change.

This file imports `MILELOR.Cloud.POS.Model.ApiModel.Request`, `MILELOR.Cloud.POS.Model.BwBiz` and `MILELOR.Tools.Service`. As far as I can tell, no type from them is referenced in the body anymore. The imports are probably left over from code that moved or was deleted. I'll remove only those three and keep every other directive as it is, including the Device, Pay, Transfer and Utility namespaces. I'm doing it by hand rather than running a blanket IDE "remove unused" pass across the solution, so the change stays small and easy to review.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. For each one I still need to check that no extension call or type lookup depends on it. The sibling forms get the same cleanup, each checked separately. The test is simply that the solution builds with no new errors and no change in behaviour.